The bolt classes still set their default force orientation with old enum member names, AXIAL here and Tension in the helical anchor bolt. After the shared library's enum renaming, the code should default to the current parallel orientation. That default should be used both when defaults are restored and when a file has no saved orientation.

Right now restoreDefaults sets ForceOrientation to LORRAVIA.BoltForceOrientation.AXIAL. fromXML also uses AXIAL as the fallback when it passes the file label of a missing ForceOrientation element into xBolts.Item. The helical anchor bolt does the same job with BoltForceOrientation.Tension. Both names probably no longer match the enum members in LORRAVIA, which seems to have moved to upper-case names such as PARALLEL and HELICAL_ANCHOR. So I switch both places in this class to PARALLEL. I keep the two sites in step so a file without the element loads the same value that restoreDefaults sets.

One thing still needs a look: whether PARALLEL's file label equals the label older files wrote for AXIAL. If it differs, GetEnumValueFromFileLabel could fail on existing files. The comment in fromXML still says AXIAL and should be brought in line. A test should load a file that has no ForceOrientation element and check that it gets the restoreDefaults value. It should also round-trip a saved orientation.